The app's view model does not build against the current services and shared view-model API. It imports SelvoVan as a namespace and passes settings getters under parameter names the base view model no longer accepts. It needs to compile again, with unchanged behaviour.

This view model imports LanteTor.Services.SelvoVan with a plain using, as though it were a namespace. Other files that change alongside it switch to using static, so SelvoVan is probably a type whose nested members callers reach through a static import. The shared base class's OnAppearing and ExecuteLoadItemsCommand also seem to have renamed their named parameters. They now take getUserSettingsFunc and getLocalSettingsFunc, not getUserSettings and getSettings, so the current named arguments no longer bind. I will change the import to a static import and rename the two named arguments in both calls. I will not reorder them or switch to positional arguments, because the names record which getter is the account's user settings and which is the local settings.

The lambdas stay the same: App.Account.Settings and App.SettingsSvc.Settings are still read lazily, and Device.BeginInvokeOnMainThread is still passed last. The comment that App.Account must already be set still holds. The base class's parameter names still need a look. A build is the main check. After that, a quick test should confirm the page still loads items using the current account and local settings.